The status-decoding routines in the printer status service index the status bytes as data[(2)], data[(3)] and so on throughout. The parentheses around the literal index add nothing, and they make the many bit-mask conditions harder to scan and compare between the single-status and multi-status branches. I'd like these indexing expressions written in the ordinary form, so the decoders read cleanly and reviewers can focus on the masks and result codes. The decoded result codes, the trayful handling and the early returns must stay exactly the same for every input.

The file has several decoding routines that turn raw status bytes into a type code. Each has a branch for when global.proc_MultiStatusFlag is false, where an if/else-if chain picks one code, and an else branch, where later checks OR further bits into type. Every byte access in them is written with a parenthesised literal index, such as data[(2)] & 0x40 or data[(3)] == 0x31. In C# the parentheses around a constant index have no effect on evaluation, so these are plain redundant noise.

That noise matters because these routines are dense. The first decoder checks bytes 0 through 3 against masks like 0x28, 0x04, 0x08, 0x01, 0x20, 0x03, 0x02 and 0x0C, and the multi-status branch mirrors it with the assignments turned into ORs after the first few checks. Comparing the two branches, or checking which byte a mask is applied to, is slower than it needs to be when every index is wrapped. The second decoder compares byte 3 against 0x31, 0x32, 0x33 and anything above 0x33, and byte 4 against 0x31; the third tests byte 0 against 0x08 | 0x04, 0x01 and 0x02. All of them share the same pattern.

I am limiting this to dropping the parentheses around the index and nothing else. The code invites other tidying, such as folding the three checks on byte 3 that all set 0x00000008 in the single-status chain into one mask, or restructuring the shared logic between the two branches into one path. I am not doing either here. Merging those checks would not change which later branch is reachable, since the three are adjacent, but it would still rewrite the conditions, and unifying the branches would mix a cosmetic cleanup with a behavioural one. Keeping this purely syntactic means the review question is only whether every index literal is unchanged, which is easy to verify.

Because the change is syntactic, the edge cases are all about not disturbing semantics. The parenthesised expressions inside the conditions that do matter must stay: the outer parentheses around each data[n] & mask before the != 0 comparison, the grouping in (0x08 | 0x04), and the combined condition on byte 1 and byte 0 for the ribbon case. The early return when byte 2 has 0x40 set, the Thread.Sleep(1000) when byte 2 has 0x80 set, the trayful assignment guarded by global.proc_LongStatusFlag and trayful == 0, and the act handling all keep their current form. The Japanese comments stay next to the same conditions they annotate now.

Other decoders elsewhere in the project may use the same data[(n)] style; that probably deserves a look for consistency, but nothing else needs to change for this to compile or behave as before, since no signatures, constants or control flow move.

For tests, what should be pinned down is that the decoded output is identical before and after. A table of byte arrays per decoder, run once with the multi-status flag off and once with it on, should assert the resulting type value, the boolean return, and the trayful value when the long-status flag is set. Useful cases include byte 2 with 0x40 set, which returns early with 0x00000400; byte 3 equal to 0x32 together with byte 4 equal to 0x31, where the single-status path yields only 0x00000010 and the multi-status path also adds 0x00020000; and byte 0 with both 0x01 and 0x02 set in the third decoder, which separates the first-match and OR behaviours.